The pair type converter silently accepts unrecognized strings: input that isn't a valid pair and isn't empty falls through and builds a value from unset parts. Formatting also follows the current culture, so output varies by locale. Invalid input should raise a clear error, and formatting should be culture-independent so round-trips work.

In ConvertFrom, PairValueConverter handles the recognized string shapes and the empty string, which becomes "0" for both parts. Any other string matches no branch, so first and second keep whatever they started with, and CtorInvoke runs on them anyway. The caller gets a wrong value, or an odd failure further on, instead of being told the input is bad. I'll add a final else that throws ArgumentException naming the offending value and typeInfo. That is the usual way a TypeConverter rejects input, and callers such as property grids already expect it.

FormatPair calls String.Format with no format provider, so numbers follow the current culture. A culture with a comma decimal separator could then give something like "1,5, 2,5", which is ambiguous against the ", " separator. Parsing probably goes through the invariant-culture path, since the empty case uses ConvertFromInvariantString. So I'll pass CultureInfo.InvariantCulture to keep formatting and parsing consistent. Tests should cover garbage input throwing ArgumentException, the empty string still giving zeros, and a round-trip under a comma-decimal culture.